The local variable used to compute the box inertia tensor is named `kRoll`, yet it is the shared factor mass/12 used for pitch, yaw and roll alike. The name misleads readers into thinking it applies only to roll. It should be renamed to say what it is, with no change in behaviour.

The inertia computation takes the clamped width, height and length and multiplies one factor, totalMass / 12, by the sum of squares for each axis. Ix is pitch, Iy is yaw and Iz is roll. That factor is currently called `kRoll`, which suggests it is roll-specific or a tunable roll constant. Someone editing roll behaviour could change it and unknowingly alter pitch and yaw too. The honest name is simply mass divided by twelve, so I'm going with `massOver12`.

I considered inlining totalMass / 12f into each of the three lines. I'd rather keep the single local so the division happens once and the three formulas stay parallel and easy to read. The variable is local to this block, so nothing else in the file should need updating. The results for Ix, Iy and Iz are numerically identical, and so is the inertiaScale step after them, so no new test is needed. Any existing inertia checks should keep passing unchanged.